When a ticket/coupon exchanges dishes for free, the ticket's payment amount comes out wrong. It includes the wrong set of dishes, and sub-dishes of set meals are counted. Also, when a dish is returned, its cloned sub-dishes all get the parent's order-dish id and so collide. The ticket amount must cover only the exchanged dishes, and each sub-dish must keep a unique identity linked to its parent.

In the single-step path (not twoStep), the free-exchange ticket amount is the sum of DishSaleAmount over listDishes where IsFreeDish is TicketExchange and CouponOfferId matches the ticket. That list is probably not the working set that the calculation actually adjusts. I'll sum over _calculatedDishes instead. The current filter also includes entries with DishProperty 2, which I take to be set-meal sub-items. Their sale amount is probably already part of the parent, so counting them inflates Amount and FaceAmount. I'll exclude DishProperty == 2.

In the return-dish loop, each DeepClone of a sub-dish currently gets OrderDishId = oldDish.OrderDishId. Every child then shares the parent's key, and anything keyed by OrderDishId can't tell them apart. I'll give each clone a fresh id from Guid.NewGuid().ToString().GetHashCode() and record the parent through BelongOrderDishId, the way sub-dishes normally link. Hash collisions are unlikely but still possible. A test should check that a set meal redeemed by a ticket yields the parent's amount only. It should also check that cloned sub-dishes have distinct ids with BelongOrderDishId equal to the parent.